Simulating the Android Back key takes two steps today: press Escape, then advance the engine one short frame. Those steps are copied into the command interpreter's "key escape" handler and into the ad tests. I want one shared way to say "press Back" so they cannot drift apart.

Right now the "key escape" branch in Program calls Engine.PressKey(KeyCode.Escape) and then Engine.Frame(0.1f). The back-key test in AdTests repeats that same pair twice: once with the Android platform, and again after switching Application.platform to LinuxEditor. The pair only means something together, because the key has to be held down for one frame of 0.1 seconds. If one copy ever changes the frame length or drops the frame, the interpreter and the tests would quietly simulate different things.

I'll put a static PressBack on MissionScene, next to Show and the other scene helpers that both Program and the tests already use. It will do exactly those two calls, so behaviour stays the same. Then I'll replace the interpreter branch and both test call sites with it. Other places probably press Escape by hand too and still need a look. The existing exitGame() count assertions, on Android and on LinuxEditor, should keep passing unchanged and already pin the behaviour down.